The migration tool's options dialog and its migration code disagree on how the target choice (station or station detail) and the replace choice (delete all, replace existing, add if not defined) are named, so the tool does not build as one. Both sides should use the same settings, so that a choice made in the dialog is what the migration acts on.

When the dialog is accepted, it copies the radio and check states into HSMTConfig.Instance. Station-detail checked stores STATION_DETAIL, and anything else stores STATION. Delete-all is tested first and stores ALL; otherwise a ticked replace box stores REPLACE, and otherwise ADD is stored. The data layer instead compares Replace against RemoveAllAndAdd when deciding whether to clear the station records and whether to log that the SMGR SIP user tables were cleared. The two sides probably no longer match what HSMTConfig defines. I will align both on the config's names: StationDetail, Station, DeleteAll, ReplaceExisiting and AddIfNotDefined. ReplaceExisiting is an odd spelling, but it has to match the enum exactly, so I keep it as it is rather than adding a second name.

The branching stays the same, including the rule that delete-all wins over a leftover replace tick. Other users of these enums, such as PvnAsmSipUser.ClearAsmTables, still need a check. A test should show that choosing DeleteAll clears the existing station records and logs "All existing … records have been removed."